In the supplier/client browse form, typing a category code into the category filter box and leaving it does not work. With a function ID of 30700 and a retail category coded PKK1 stored under JFunctionID 30400, the code is rejected as unknown and the box is cleared, even though it is a valid leaf category. The box should accept the code, replace it with the category name ("零售类"), and Seek should then list only the records in that category. Users have to be able to filter by a typed category code, as they can elsewhere.

The category box's Leave handler, idxJClassID_Leave, builds a lookup condition for TBasicSort. It matches the trimmed JClassCode, requires that the row is a leaf (its JID is not any row's JParentID), and filters on JFunctionID = iOperationID. A comment even states that it filters by iOperationID and not by iFuncClass. But categories for this kind of browse are stored under the category function ID, which here is 30400 for a form opened with iFunctionID 30700. iOperationID is probably the operation's own ID, so for this case the lookup finds nothing, PCodetoIDName returns iID 0, and the handler clears the box. The fix is to filter on iFuncClass and to drop the misleading half of the comment while keeping the leaf rule. I should still check that iFuncClass is set for every function ID that uses this form. I leave the unknown-code path alone: a truly unknown code still clears the box and keeps focus.

For the test I add a case to PickerTests. It creates a leaf category PKK1 under 30400 and two suppliers with codes PKF1 and PKF2: PKF1 is in that category and PKF2 is in class 0. Both get TSupplyDept rows for dept 1. The test opens SupClientBrowseForm with iFunctionID 30700 in pick mode and narrows txtJGoodsCode to "PKF". It then types PKK1 into idxJClassID, raises OnLeave, and checks that the box now shows "零售类". After clicking btnSeek, it asserts that only PKF1 comes back.

Today, leaving the box with an unknown code may show a message box. That would block the test, so the Leave runs inside BatchTests.Answered. Any message text is passed as the assertion message, which helps when the test fails. Answered is Private, so it becomes Friend. CloseMine also needs SupClientBrowseForm added to its list so that a leftover form is disposed. The test deletes its fixture rows again in Finally.